The "Value for object 13" settings (the plain value and its R, G and B variants) are typed inconsistently across product definitions. In this product the selection entries are declared as an alarm datapoint type and the numeric entries as a scaling datapoint type, while other products describe the same settings with yet other type names. Anything that reads the parameter type to decide how to present or check the setting therefore treats identical settings differently per product. All products should declare the selection entries as enumerations and the numeric entries as constant values, consistently.

In this file the object-13 value group consists of Par_Vo964 through Par_Vo971, each calling Initialize with an address (473, 474 or 475), a mask, a default value, a parameter type, its nested Var_ object and a text key. Par_Vo964 (mask 1L, default 0) and Par_Vo965 (mask 3L, default 2) pass ParameterType.DPT_Alarm. Par_Vo966, 967, 968, 969, 970 and 971 pass ParameterType.DPT_Scaling, with masks of 255L or, for Par_Vo971, 63L, and defaults of 0, 118 or 255. The type argument is the only thing that describes what kind of setting each one is.

The problem is that these type names look like datapoint kinds, an alarm and a scaling value, not the editing kind of the parameter. Par_Vo965 is clearly a choice among options. Its mask of 3 and default of 2 match the option pattern in the sibling products. Par_Vo966 onward are plain byte-sized numbers. Other product files name the same two kinds differently: Enumeration, Enum or Option for the choice, and UnsignedValue, UnSigned or NumberInt8 for the number. Code that switches on ParameterType probably handles each spelling separately or misses some. That is likely why the same setting behaves differently from product to product.

I am settling on two names across all products: ParameterType.ENUM for the selection entries and ParameterType.V_CONST for the numeric ones. An alternative is to leave each product's spelling alone and map the old names onto the canonical ones in the enum or in the consumers. That keeps the divergence alive, though, and every new consumer would have to know all the aliases. Another option is to infer the kind from the mask or the Var_ range. That is fragile: Par_Vo964 has a mask of 1 and could pass for a number, yet it belongs with the option entries. Declaring the kind explicitly at each Initialize call is the clearest fix.

Only the type argument changes. Addresses, masks, defaults, the Var_ factories, the flags and the text keys (including the R, G and B suffixes) must stay exactly as they are, so stored configurations keep decoding the same way. A few cases need care. Par_Vo964 is an enumeration despite its one-bit mask. Par_Vo971 has a 63L mask, narrower than its numeric siblings, and still gets V_CONST. Par_Vo969's default of 118 and Par_Vo970's default of 255 must not move. The nested Var_ ranges for 966 and 967 probably limit input to 0 to 100 as in the sibling products, and that still needs a look to confirm V_CONST is right for them.

Beyond this file, the other product definitions need the same treatment. The ParameterType enum itself also needs a look: either ENUM and V_CONST are already members, or they have to exist before this compiles. I also have to decide whether the old members such as DPT_Alarm and DPT_Scaling can go once nothing uses them. Every switch or comparison on ParameterType in the editor, the validation code and the serialization code needs checking. If any of them still keys on the old names, behaviour will silently change for these parameters.

A test should build each Par_Vo964 to Par_Vo971 instance and assert its ParameterType. That means ENUM for 964 and 965 and V_CONST for the rest. The same test should assert that the address, mask, default and text key are unchanged. A check across all product definitions that the object-13 value group uses only those two type names would catch future drift. A round-trip of a stored value through a numeric entry and an option entry would confirm that nothing about encoding changed.